Several test classes each subscribe to Application.logMessageReceived themselves, just to collect log lines or exceptions for their assertions. The shared server test fixture already hooks that event. The fixture should give tests the lines logged after its setup, so each test class no longer needs its own capture and unhooking.

The fixture already registers OnLog for log messages and keeps Exceptions from it. Meanwhile SessionTests, SocialTests and ProfileScreenTests each keep their own log list, and MinigameTests and BattleTests each keep their own exceptions list. Each of these classes subscribes in its constructor and unsubscribes in Dispose. Those exception lists duplicate what the fixture already gathers. I'll have the fixture's OnLog also append every text to a public Log list, so tests can assert on f.Log and f.Exceptions instead.

The setup itself logs things: a player loop frame, AdsManager.LoadConf. So I clear Log at the end of the constructor. That way it holds only lines from the test itself, which is what the old per-class lists effectively did. The old lists started listening when the class constructor ran, after the fixture field was built. Tests like the analytics one that call Log.Clear mid-test keep working. After this, the test classes lose their handlers and switch to f.Log or f.Exceptions. Their assertions should pass unchanged.